Several source files in the mod spell out full namespaces at nearly every use: the generic dictionaries and hash sets, the TextMeshPro label type, and the Photon view, player, hashtable, event and send-option types. This makes the declarations long and wrapped, makes the files inconsistent with each other (some already import the same namespaces), and makes the slot, font-size and speaker-lookup code harder to read and review. I want these files to read with short type names, consistent with the rest of the project. The mod's behaviour must not change.

Today this file refers to most external types by their full namespace. The static caches are declared as System.Collections.Generic.Dictionary for _slots, _lookedAt, _requestedVisibility and _firstReadyFrames, and as System.Collections.Generic.HashSet for _anchorReady. Every local that holds a name label is typed TMPro.TextMeshProUGUI, as are the GetNameText return type and the EffectiveOriginalFontSize parameter. TryGetSpeakerUserId spells out Photon.Pun.PhotonView, Photon.Realtime.Player and ExitGames.Client.Photon.Hashtable. The only imports are UnityEngine and UnityEngine.UI. Nothing is wrong at runtime. The cost is that the declarations run long and wrap, and the real logic is harder to see.

The fix is to import System.Collections.Generic, TMPro, Photon.Pun, Photon.Realtime and ExitGames.Client.Photon at the top of the file, then drop the prefixes everywhere. The code could also go another way: a narrow alias per type, such as binding Hashtable directly to the Photon type. I prefer whole-namespace imports. The neighbouring network file already imports Photon.Pun and System.Collections.Generic that way, and the label-resizing file already imports TMPro and UnityEngine.UI. Aliases would add a third style. I am applying the same cleanup to those two files too. In the network file that covers RaiseEventOptions, ReceiverGroup, SendOptions, IOnEventCallback and EventData. In the resizing file it covers the two dictionaries and the Image parameter of GetOriginalCrownPixelSize, which UnityEngine.UI already covers.

The real risk is name resolution, so I need to check each short name. Hashtable is the likeliest clash, because System.Collections has one. This file imports only System.Collections.Generic, not System.Collections, so the short name should bind to the Photon type. I will confirm nothing else in the file brings in a second Hashtable. Player is generic enough that the game code could have a type with that name. If one sits in the global namespace or in BetterPlayerDistance, it probably wins over the using directive. That would break the assignment from photonView.Owner at compile time rather than silently, but I still need to look. PhotonView, TextMeshProUGUI, Dictionary and HashSet are specific enough that a clash is unlikely. I will still confirm the build resolves them to the same types as before.

Nothing else about the code changes. Each cache keeps its key and value types and stays static and readonly. The comment says _slots and _lookedAt are keyed by the character's GameObject instance id, and the rest by the PlayerName instance id; that stays true. Each method keeps its signature apart from how the type is written, including the public GetNameText. Callers in other files should therefore need no edits. The fallbacks stay as they are: the 16f default in GetNameSizeRatio, the lossy scale of 1 when no text is found, and the skip for labels whose fontSize is not positive. In TryGetSpeakerUserId, the "UserID" lookup and the null chain through photonView, Owner and CustomProperties are also untouched.

Since this is purely syntactic, the main check is that the project compiles cleanly with no new ambiguity errors or warnings in any of the three files. I also want to confirm the compiled code references the same types. The main thing is that Hashtable in TryGetSpeakerUserId still means the Photon one, and Player still means Photon.Realtime.Player.

For behaviour, existing tests or a quick in-game check should show no change. Name labels should resize to the same pixel sizes, and crown scaling should match. A remote player's user id should still come from the "UserID" custom property. The timer event should still go to the other receivers, reliable when the bucket changes or a send is forced and unreliable otherwise. Any test I add should pin down these outputs rather than the import layout.